When a saved game is loaded, turrets, barricades and soldiers are each checked against their saved spot. The helper that does this check has a name that suggests it tests whether a point lies inside the map. In fact it returns true when something already occupies the spot. Because of this, each restore branch reads backwards: a refund or a move seems to happen for a spot that is "inside the map." The helper should have a name that says the spot is obstructed, with loading behaviour left exactly as it is.

The private helper InsideMap(groundPoint, halfSize) places a box above the given ground point. It lifts the box so its bottom sits 0.1 above the point, which keeps the floor from counting. If any obstacle overlaps the box, the helper returns true. Three callers depend on that result. For turrets, true, or a failed RestoreTurret, adds totalSpent to refunded. For barricades, true adds the barricade's price instead of restoring it. For soldiers, true moves the spawn point 1.5 units to the player's right. Every caller treats true as "this spot is occupied," but the name says "this point is within the map." That is close to the opposite, and anyone reading the turret comment about a "blocked spot" has to work out the mismatch themselves.

I'm renaming the method to IsBlocked so the name matches its meaning and the call sites read correctly. I considered the alternative of keeping the map framing and inverting the return value. I rejected it because it would flip all three conditions, including the first operand of the || in the turret branch. That order matters: RestoreTurret must run only when the spot is free. A plain rename keeps the semantics identical and carries no risk to the || ordering.

The method is private, so the only references should be the three call sites in this class; the compiler will confirm that nothing else uses it. The summary comment above the method still uses "inside" wording, which I leave as it is. No behaviour changes, so existing checks should still hold. A blocked turret spot refunds its total spend, and a failed restore does too. A blocked barricade refunds its price. A blocked soldier respawns beside the player with its saved health. A free spot restores normally.